Several callers of the card manager can't express what they need. Some want the player objects of the team minus a few specific ones, and today they have to gather every player and filter afterwards. Others want the player components themselves rather than their game objects. Some call sites also pass a newly added player state info when creating the deck gauge, a form that doesn't exist yet, so they don't compile.

Right now SetPlayerObjectList walks m_PlayerList and adds each non-null m_Player's gameObject, filtered only by liveOnly through IsLive. I'll give it an optional exceptList, defaulting to null, and skip any player whose gameObject is in that list. This follows the exceptList convention the shader-recovery helper just above already uses, and because the parameter is optional, existing callers behave exactly as before. For callers that want components, I'll add an overload with the same name that fills a List<NPlayer>. Like the current method, it creates the list if it's null and appends to an existing list rather than clearing it. Overload resolution is clean because the element types differ.

The deck-gauge variant that takes an NPlayerStateInfo just forwards to CreateDeckGauge(initActive) and ignores the added info. That makes those call sites compile, but the gauge is still rebuilt the same way, so per-player handling probably still needs a look later. The surrounding files make similar signature-compatibility adjustments. Tests should check three things: the except filter combined with liveOnly, that null except lists don't throw, and that the NPlayer overload appends rather than replaces.